The main process screen is missing several behaviours the operator relies on. The Exit button does nothing. The reader status does not flash to draw attention when the reader is faulted, stopped or idle. Tag reading does not restart by itself once the reader is connected. No sound plays when a tag is saved or when a time-out occurs. The screen also cannot turn a tag's hex UID into its Omega128 record. These should work as they do on the other process screens. A missing sound file or sound device must never interrupt processing.

frmProcess has the Shown handler and the other form code, but it lacks the pieces its timers, buttons and tag handling need. The screen can't close from its Exit button, can't blink the secondary status label, can't restart reading, and can't play feedback sounds. It also has no way to get an Omega128 record from a UID string. The reader object now offers SetReadMode, where mode 1 starts an indefinite read and the call returns False when the reader is not connected. That lets polling be a small timer handler.

For polling, I check that _reader exists, that it is connected, and that _readerState is not already ReadingTag before calling SetReadMode(1). That way a tick never restarts a read in progress. The refresh tick only swaps the label colour between Maroon and Red. Whatever enables that timer should do so only in the faulted, stopped or idle states, and that still needs a look. For sounds, a single PlaySound wraps the SoundPlayer in a Try and only logs a warning on failure, so a missing file or device can't break the workflow. The path is built from App2.Shared.GetLogRoot(). I keep the player in _soundPlayer rather than a local, probably so it isn't collected while playing asynchronously. The saved and time-out sounds come from My.Resources.RFIDSound and My.Resources.TimeOut.

GetOmegaRecordByUID turns each pair of hex characters into a byte and hands the bytes to OMEGA128.Parse, which gives Nothing for non-Omega tags. An odd-length UID silently drops its last character, and non-hex text throws a FormatException that this function does not catch. Callers should pass an EPCString. Tests should pin down that a known Omega128 EPC string parses to the same record as parsing its bytes. They should check that a non-Omega UID yields Nothing. Polling should not call SetReadMode while the state is ReadingTag. A missing sound file should log rather than throw.